The network tests check that ordinary requests go through the proxy, go direct for local addresses when allowed, and stop under the kill switch. Nothing yet covers the proxy "Test" button in Settings, which should confirm a proxy by asking the exit-address service through that proxy, or the connection speed test. Both are user-facing checks, and either could quietly stop working. I want tests that prove the proxy test really goes out through the proxy, and that the speed test measures download speed and latency against a configurable endpoint.

The existing proxy test applies an HTTP proxy on a local port, confirms a GET to an invalid host comes back tagged "via proxy", and then switches on local bypass. At that point it asserts `proxy.Seen` holds exactly one entry, because the earlier proxied GET is still recorded. I want to add a probe step before the bypass step. It points `Http.ExitAddressUrl` at a dummy host, calls `Http.ProbeAsync` with a `ProxyConfig` for the same local proxy, and expects true. It then checks that the last line the proxy saw is the GET for that host. That shows the probe was sent through the proxy rather than direct.

The probe leaves another entry in `Seen`, so the old single-entry count no longer fits. I would rather clear the list after the probe and assert it is empty after the direct local request. That states the bypass rule plainly: a local request adds nothing to the proxy's log. The exit URL is static, so I set it just before try and restore it in finally, so it cannot leak into other tests.

For the speed test I stand up a test server that returns a 2,000,000-byte body with an explicit content length, and point `Http.SpeedTestUrl` at it, again restoring it in finally. The result should have `DownloadMbps` above zero and `LatencyMs` at zero or more. A fast local run could report a latency of zero, so that bound has to include zero. I also pin the server's request count at four, so that a change in how many requests the speed test makes shows up as a failure.